The native runtime currently ships a broad builtins module along with extra importable modules (sys, io, collections, binascii, re, json, errno, gc, micropython), a filesystem-backed `open`, stream I/O and `print(file=...)`. We want a minimal core instead. Only `__main__` and `builtins` should be registered. `builtins` should be cut to the essential functions, types and exception types. `max`/`min` should drop `key=`/`default=`, `pow` should take exactly two arguments, and `print` should always write to the platform output. This keeps the runtime small, removes the host-filesystem dependency and makes the remaining surface easy to test fully.

Today the builtins globals table is filled in three parts. First, 35 function objects are built in a loop: a qstr array `q`, a positional-function array `f`, and a keyword-function array `fk` for the last four entries, which are max, min, print and sorted. Second come 40 type and exception entries. Third come `open` and `Ellipsis`, and with `__name__` that gives `mp_init_fixed_dict(..., 78)`. Each function object sits at a 24-byte stride from `mp_builtin___build_class___obj`. Its minimum and maximum argument counts come from the two-characters-per-entry string `n`, where 'x' means 255. So the order of `q`, `f`, `fk`, `n` and the object fields in the builtins data struct all have to agree.

To shrink the runtime I am dropping `__import__`, dir, bin, callable, hash, id, oct, divmod, issubclass, locals, setattr and `open`, along with the helpers only they use. Those are `dir_add`, `dir_add_type`, `builtin_divmod`, `builtin_setattr` and the modular-exponent branch of `builtin_pow`. `open` and `print(file=...)` depend on the posix file object and the stream layer, which are going away. The import machinery also shrinks to a two-entry module table, so `__import__` has nothing useful behind it.

That leaves 24 functions. `max` and `min` no longer read keywords, so I move them into `f` as plain `(data, n, a)` functions. `max_min` then simply keeps the current best element and compares each new element `x` against it with the given binary op. `fk` holds only print and sorted, and the split in the loop moves from `i > 30` to `i > 21`. The `n` string has to be rewritten in the new order. Pow becomes exactly two arguments, and max and min stay at one-to-unlimited. The type and exception loop stays unchanged at 40 entries. The total becomes 1 + 24 + 40 + 1 = 66. I could have kept a keyword-taking max/min and ignored the map, but that leaves a dead parameter and an extra entry in `fk` for no benefit.

In `print` I keep `sep` and `end` but always copy `*mp_plat_print(data)`. A stray `file=` keyword is then probably just ignored rather than rejected. That is worth a look, but it does not need a stream adaptor. `builtin_pow` reduces to a single `MP_BINARY_OP_POWER`, and the `n` entry makes a three-argument call fail at argument checking rather than inside the function.

Other code has to follow. The builtins data struct needs its function-object fields reordered and trimmed to 24 so the 24-byte stride still lands on the right slots. The globals table capacity should probably shrink too. Qstrs like `key` and `default` may become unused. Everything that referenced `mp_stream_write_adaptor`, `vfs_posix_file` or the removed modules must go, including the module table that now registers only `__main__` and `builtins`. Existing tests that exercise dir, divmod, `open`, json and similar must be removed or rewritten.

A test should pin down four things. First, the builtins dict has exactly 66 entries. Second, each remaining name resolves to a callable with the right arity: `pow(2, 10)` works and a three-argument pow raises, `max(3, 7)` and `max([1, 5, 2])` give 7 and 5, and `min([])` gives the value error "arg is an empty sequence". Third, `print` still honours `sep` and `end`. Fourth, looking up a removed name such as `divmod` or `open` fails, and importing `sys` no longer finds a built-in module.